The tab add and edit actions in the main form call the name input dialog with a bare null for its fourth argument. Once the dialog gets a second overload, that call no longer compiles, because null fits both. Both actions should keep opening the same dialog, titled "タブの追加" and "タブの編集", with no candidate list, exactly as today.

Today AddTabButton_ButtonClick calls NameInputDialog.Show("タブの追加", "タブ名", null, null, ref input), and the edit path for a top-level node calls it with selectedNode.Text and then null. Both work only because Show has a single overload. The dialog probably gains another Show whose fourth parameter is a different reference type. A plain null then matches both overloads, and the compiler reports the call as ambiguous. The related work that adds SetProperty to the select bars changes alongside, but it does not touch these calls.

I want the smallest fix that keeps behaviour the same. Casting the null to string[] pins both calls to the existing overload. Routing them through the new overload, or renaming a method, would change which code runs. I still need to search the whole project for other Show calls that pass a literal null in that position, because each one hits the same ambiguity. The build is the real test. A quick manual check should confirm that adding and renaming a tab still show an empty candidate list.